Step walking misbehaves. The per-step movement is measured along the wrong axis, so the character's step distance comes out wrong. Deciding which toe is in front also gives wrong answers once the character is away from the world origin. Both measurements should follow the intended axis and the character's own frame, so stepping stays consistent anywhere in the scene.

In StepWalk, m_delta comes from projecting the current and last toe positions onto an axis and taking the absolute difference. That difference is then applied along dir.normalized. The projection uses Vector3.Angle against dir, but the length should be measured against nVector, which the method already has available. The fix is to use nVector for the angle in both projections and to keep dir.normalized as the direction of the result. The magnitude-times-cosine form stays. It is signed, so Mathf.Abs of the difference still behaves. A zero-length pos or lastPos is still an edge case worth a check.

In StepWalkHelper, tow and otherTow are offsets from rootTransform.position. checkLine, however, adds rootTransform.position to a point 100 units forward, so the two distances compare points in different frames. Near the origin this looks fine, but further away it drifts. I'll make checkLine root-relative, rootTransform.forward * 100.0f, rather than converting the toes back to world space. A test should place the rig far from the origin and check that the leading toe matches the one chosen at the origin.